The preprocessor's command code still lives under the old TelreZa root namespace and imports TelreZa.Preprocessor.* namespaces. The product is now AtenaStudio. The regression-append command and its sibling commands should declare and reference the AtenaStudio root namespace instead, so the naming is consistent and the whole project builds under the new name.

Right now this file, the singleton command that appends a new regression to a task and records the creation, declares itself in TelreZa.Preprocessor.Commands. It imports Base, Collections, CommandsManagement, Data.AnalyticModel, Data.Scripting, Data.Storage, Helpers, Interfaces and Settings, all under TelreZa.Preprocessor, plus System and System.Linq. This is a root-namespace rename. If the rest of the project moves to AtenaStudio and this file doesn't, the command stops compiling, because its usings point at namespaces that no longer exist. So I swap only the root segment and keep every sub-namespace, the import order and the class body exactly as they are. A global using or a namespace alias would look shorter, but the sibling commands are being edited the same way, and a leftover alias would keep the old name alive.

Other things also have to move in step. Aliases such as PreprocessorLoc point at TelreZa.Localization and need updating, and so does TelreZa.Graphics. Anything that resolves types by their full name probably needs a check too, for example reflection, script recording or serialized data. A build with no leftover TelreZa references, plus existing script replay, should confirm the change.